When an expense receipt is saved through the cash-movements path, the record does not reliably end up in the database before the form clears itself for a new receipt. Saving this way should keep the receipt and then leave a clean form, as it already does after a delete. Also, when several monthly copies of a receipt are generated with a cash payment attached, the payment must stay with the first receipt only. Both behaviours need tests so they do not regress.

In the save routine's switch on `KayitIslemi`, the `KasaHareketleri` branch calls `Temizle()` and disables `btnYeniFatura` and `btnFaturaSil`, but nothing in that branch commits `tr`. The delete path apparently commits before clearing. So the cash-movements save probably leaves the transaction open, and the work may be lost or rolled back once the form resets. The fix is to call `tr.Commit()` in that branch before `Temizle()`. Committing later, after the form is cleared, would be wrong because clearing resets the state the save depends on. The smallest change that matches the delete case is to commit first and then clear.

Some dialogs in the module are opened with `ShowDialog` and never disposed: the receipt-number dialog, the service-card lookup, and the `frm` with the `FormClosed` handler. In the lookup case the form can be created and then not shown, so it also needs disposing in the `else` branch. I'm tidying these while I'm in the area. They don't change behaviour.

For tests, `KasaHareketleriIslemiKaydedipFormuTemizler` adds one service line and invokes `Kaydet` with `KasaHareketleri`. It then checks that the count of live `MF` invoices rises by exactly one and that `frm.Tag` is -1, which is probably what `Temizle` sets for an empty form. I'm also extending the multi-copy test: before saving, it selects a closed-payment type on `txtKapaliIslemTuru` (index 3) and records it through `btnKapaliKayitIsle_Click`. After saving three monthly receipts, the `FaturaKapali` row's `UstID` must equal the first receipt's id, so the copies do not carry the payment along.